The three HCM edition coordination classes (2010, 6th and 7th) each copy the same seven upstream-signal values onto their approach record, once to reset them and once from the located upstream signal. In the 6th-edition class this is fourteen hand-written field assignments that must stay in step with the other editions. Any fix or new field has to be repeated in every edition, and a missed one would leave the editions silently disagreeing. I want this copy written once and shared by all editions, with no change to results.

Right now the CoordinationHCM6th constructor sets isUpstreamSignalPresent, lengthOfUpstreamSignalSegment, speedOfUpstreamSignalSegment, cycleLengthOfUpstreamSignal, numberOfVehiclesInPlatoon, doesUpstreamRefPhasePointToNode and offsetCoordinatedUpstreamPhase to false or zero, field by field. PopulateUpstreamParametersForCurrentApproach then copies the same seven fields from the UpstreamSignalInfo that FindUpstreamSignal returns. The 2010 and 7th classes do the same thing, only on a different approach struct type.

The struct types differ (HCM6thApproachInformationT, HCM2010_ApproachInformationT, HCM7th_ApproachInformationT) and share no interface, so I can't write one helper that takes "an approach". A common interface or generic constraint would mean changing every struct. Boxing a struct through an interface would also lose the writes unless I'm careful. Since the seven fields have the same names and types in each edition, I'll put one protected static helper next to FindUpstreamSignal in the 7th-edition class. It will take the UpstreamSignalInfo plus each field by ref. The 6th class calls it unqualified, which probably works because it inherits from that class; I still need to confirm that. For the reset, I pass a fresh UpstreamSignalInfo. That keeps the same values only if its defaults are false and zero, so I need to check it has no initializers that say otherwise.

C# requires ref arguments to match types exactly, so the compiler will catch a type mismatch, such as an int cycle length in one struct. It will not catch two doubles passed in the wrong order, such as length and speed swapped. A test should build each edition's coordination object and assert all seven fields start at false or zero. It should then populate from an upstream signal whose values are all distinct and check that each field lands in the right place.